Writing a calibration register on the M90E36 currently does nothing: the write method has an empty body, so the value set on a register is never sent to the device. A write should reach the device over SPI, so that reading the register back returns the new value. When no device is configured, the write should fail loudly instead of being silently dropped.

WriteRegisterValue(int kanalnr) has an empty body today. Any caller that sets Wert and then writes gets no error, but nothing reaches the chip, so calibration edits are lost without a trace. The device handle lives in ATM90e36_RegisterList.umsr_device, and its commands object exposes umsr_SystemSpi_Write_Registers. I plan to send Wert to Adresse on the given channel as one 4-byte word, taking the bytes from BitConverter.GetBytes((uint)_val), which follow the host's byte order. I cast kanalnr to byte. The count and timeout arguments I use are 1 and 10. The read path's call parameters probably deserve a look so both sides match.

If umsr_device or its commands is null, I throw "WriteRegisterValue ConfigError". A silent no-op is exactly the bug I'm fixing, so I don't want to skip quietly. The test should set Wert on a register at 0x4C, write it on channel 12, then read it back through a fresh instance and expect the new value. That pins down the round trip rather than just the call.